On the purchase in-stock edit form, the line grid accepts bad input and breaks easily. A production date or expiry date that is not a date is taken as is, and a bad expiry date can still start a new line. Pressing Enter on an empty grid, on a blank goods code, or after leaving the grid can crash the form or act on the grid anyway. The history button fails when no goods line is selected. Bad dates should be refused with a clear message, and these Enter presses and the history button should do nothing harmful.

Today `ProcessCmdKey` takes over Enter whenever `bg` is true or `Dtl` has focus. It then reads `Dtl.CurrentCell.ColumnIndex` without checking for null, so Enter on a grid with no current cell throws. On the GoodsNo column it calls `ToString()` on the cell value after `EndEdit`, so a blank code throws as well. I will require a current cell before entering the branch. For a null GoodsNo I will just return true, which eats the key and leaves the line alone.

The date handling trusts `Common.IsToDate`. When that returns something other than "1", the StartDate cell gets the converted value. Otherwise the code goes straight on to compute EndDate through `Common.ShowEndDate` from whatever text was typed, so "2024x" passes through. I will add a branch for the case where the text is not empty and not a date by `Common.IsDate`. It shows "请输入正确的生产日期！" and returns without tabbing. An empty start date still goes through as before. EndDate has the same gap. I will put an `IsDate` check after the branch that converts the date and appends a row. It shows "请输入正确的有效期！" and returns before the row-count and tab logic. That way a bad expiry date never adds a row. The sister edit form gets the same expiry check with its own wording, so the two grids behave alike.

The `bg` flag is the odd part. `Dtl_CellEndEdit` sets it to true, so after any cell edit, Enter pressed in another control such as `InvNo` is still handled as a grid Enter. It can move the cursor or rewrite cells the user is not looking at. I am setting it to false in `CellEndEdit` so that leaving the grid ends the grid's hold on Enter. The focus test still lets Enter work inside the grid. I should check what else reads or sets `bg` before I settle on this.

`toolStripButton1_Click` builds its count query by joining the raw `GoodsId` value into the SQL text. It also reads `Dtl.CurrentRow` without a null check. I will use 0 as the count when there is no current row, and pass `GoodsId` through `Convert.ToInt32`, so a null on a fresh line becomes 0 and does not leave an empty term in the query. With a zero count the existing else branch probably shows the ask-to-select-goods prompt. I still need to confirm that.

A test should cover the whole flow. Enter on an empty focused grid must not throw. A bad start date and a bad expiry date each show their message, and the bad expiry leaves exactly one row. Valid dates then go through. Enter with focus in `InvNo` leaves CostPrice and the current column unchanged. The history button on a row with no goods gives the "请选定商品后查询" prompt. The other form's test should show that a bad expiry is refused and no row is added.